The jetpack plugin no longer builds against the current game or API. Every sound call casts its Wwise event ID to `AkEventIdArg` before passing it to `EntitySoundManager`. Jetpack start, resume and stop sounds need to compile and play again, both on the server and locally.

Right now each place that plays a jetpack sound gets a `uint` from `AkSoundEngine.GetIDFromString` and casts it to `AkEventIdArg` before calling `EntitySoundManager.EmitSoundServer` or `EmitSoundLocal`. That covers "PlayJetpack", "ResumeJetpack" and "StopJetpack". It is the cast that breaks the build, so the fix is to pass the `uint` ID straight through. Probably `EmitSoundServer` and `EmitSoundLocal` now take the event ID as a plain `uint`, or `AkEventIdArg` is no longer reachable the way the code assumes. That still needs a check against the referenced assembly. Writing a local wrapper type or conversion helper would only hide the mismatch, so I won't do that.

The same edit has to land everywhere. That means the body setup in this file, where the component is added and sounds are primed with play then stop. It also means the other file's server toggle, body setup and local input handling. No logic changes: the `Playing` flag handling and the `JetpackMsg` networking stay as they are. A test should confirm the project compiles. It should also confirm in game that toggling the jetpack plays the resume and stop sounds for the local player and on the server.